The merchant-branch database helper can only read branches, by id or by merchant. Screens that manage branches have no way to store a new or edited branch. They also cannot look branches up with their merchant's name shown. The helper should save a branch and return its id. It should also search branches that are not deleted, optionally by merchant and by part of the name.

Today this helper only has readers, such as the query that lists a merchant's branches ordered by "Id". Nothing here writes a branch, and nothing joins in the merchant to show "MerchantName". The other DB helpers in this set already save through DataAccess.Save(entity, "Id"), which adds or updates and returns the id. I follow that pattern and return the id directly. I don't assign it back onto the object the way the batch and bulk-order helpers do, so callers must take the return value.

For search I take a nullable merchantRefId and a name. In Postgres a bare null parameter in "@p IS NULL" can fail to infer its type, so I cast both: ::int for the merchant and ::text for the name. The name is matched with ILIKE wrapped in % on both sides. That keeps the match case-insensitive, but % or _ typed by the user act as wildcards. Deleted branches are always left out. The query joins Merchant on MerchantRefId, so a branch whose merchant row is missing drops out. The SearchMerchantBranch result type needs to exist with the selected columns. Tests should pin down that both filters are optional, that case is ignored, that deleted rows are excluded, and that results are ordered by b."Id".